Two branch-setup tests repeat the same three steps to get to the Main Road branch's edit page: open the "Branch Setup" menu item, tap "Main Road" in the branch list, then wait until the setup page shows "Main Road" in the branch name field. The copies can drift apart, and every new branch test would have to copy the sequence again. I want that navigation written once and reused, with both tests behaving exactly as they do today. The contact-name test's assertion also reads the stored branch twice in one line and should be easier to read.

Two tests repeat the same navigation. One seeds a business, logs in with "+91", and checks that saving keeps ServiceReminderTriggerTime at 21:30. The other logs in with "+1", types "Dana Whitfield" into Contact name, and checks the stored ContactName and RegistrationId. Both first call OpenMenuItem for "Branch Setup", tap "Main Road" under the "Branch Locations" text, and then wait for a BranchSetupPage whose "Branch name" entry reads "Main Road". That last wait is the important step. Without it, later taps and typing could run before the page has loaded its data, and Save would store empty fields. Repeating it in two places makes it easy for one copy to lose that condition.

I will add a private static helper called OpenMainRoadBranch, placed next to OpenMenuItem, and keep the three steps unchanged inside it, including the wait condition. I'm not making it a general helper that takes a branch name, because both callers only use Main Road and nothing else needs one yet. It could be generalised later if another branch is needed. Its doc comment should say it waits until the fields are filled, so nobody removes the WaitUntil thinking it is redundant. Both tests then call the helper where they currently have the three lines, and everything after that point stays the same apart from the contact-name test's assertion.

In the contact-name test I will fetch StoredBusiness(harness).BranchLocations.Single() once into a local variable and compare the tuple against that. This keeps the assertion as it is, since both fields come from the same stored record. Nothing outside this test class needs to change. Both tests should pass without modification, which shows the refactor kept their behaviour. It would still be worth checking whether other tests in the class repeat this sequence and could use the helper too.